The reports project fails to compile. Several data property registrations and WPF control converters name types that do not resolve: `TabularRow` and `CustomReportItemProperty` under the wrong namespace, plus ambiguous bare `Visibility` and `Thickness` references. The build should succeed again without changing runtime behaviour.

`RelatedTabularRowProperty` is created with `DataProperty.Create` and declares its property type as `global::Infragistics.Reports.Instance.TabularRow`. That type probably lives in `Infragistics.Reports` instead, next to `ReportItem`, which is the type `RelatedReportItem` returns. The declared type is how the data model types and binds this reference, so it has to name the real class. The neighbouring `CustomReportItemPropertyValue` has the same problem with `CustomReportItemProperty`. I'll point both at `Infragistics.Reports`. An alias or a using directive would work too, but a fully qualified name is clearest inside generated-style registrations, and it keeps the flags (`IsReference | Rebindable`) and the null default exactly as they are.

The other breaks follow the same pattern. Bare `Visibility` and `Thickness` probably now clash with model types that have the same names. I'll qualify them as `System.Windows`. The chart converter also compares against an old `PriceDisplayType.Candle` model value. It needs `FinancialPriceSeriesDisplayType.Candlestick` while still mapping to the chart control's `PriceDisplayType`. A test should check that `RelatedTabularRowProperty` reports `TabularRow` from `Infragistics.Reports` as its property type, and that Candlestick maps to Candle.